Two faults in the planning grid. Multi-editing one kind of cell sees that the edit applies, yet the cell value never changes and the host gets no notice. Sorting also misbehaves when the first listed sort column is dropped because its ItemID is out of range.

In the multi-edit path, the branch for this cell type works out whether the new value applies and sets b to true. Then it returns without doing anything with b. So the cell's PitAttributeValue keeps its old Value and EvtMultiEditSolroFen never fires. The host cannot save the change. I'll write value into item.GridCell.Value.Value when b is true. Then I'll raise EvtMultiEditSolroFen, when someone is subscribed, with the cell value, the row's RowGroup and the column index. Those are probably the same arguments the other cell branches pass, but I still need to check that.

In the sort setup, the loop skips sort entries whose ItemID is at or beyond the ObjectColumnDescriptionList count. The primary sort is keyed on j == 0. If entry 0 is skipped, the primary ordering is never created, and later entries try to chain onto a null orderSubGroup. Keying on orderSubGroup == null means the first entry that survives the skip becomes the primary sort. That holds whatever its index is. Tests should cover two things. One is a multi-edit that updates the cell and raises the event. The other is a sort list whose first entry is out of range, which should still sort by the next valid column.